Several test classes each hand-build their own "Guider" prefab, and each uses a slightly different list of children and components. One example is the ArsenalTests guide test. The copies drift apart and are tedious to keep in sync with the guide. The tests should share one guide prefab, so every guide test runs against the same setup.

In GuideLeadsFromTheM16CardThroughMakeEquipStarAndBreakToTheExit, a new "Guider" GameObject gets built from a string list of children. The list covers TeXie, UIArrow, ModelArrow, the TweenPosition slots for Handle, Medical, Rocket, BackWeapon and Frag, Cover as a UISprite, a Camera, ModelArrow/Tween and GuiderRole/Words as a UILabel. It then registers the object with Engine.RegisterPrefab. GuideTests and MainMenuTests each build their own variant. They differ in small ways: in the main menu's version TeXie is a UILabel and ModelArrow/Tween has no TweenPosition. These mismatches are the cause of the drift.

I'm replacing the local block with a call to the shared RegisterGuider helper that the other test classes are moving to. I'm not tuning this test's component list. The shared prefab has to keep every child and component the guide looks up along this path, so the TweenPositions and the ModelArrow/Tween tween need checking there. The test should still confirm that the guide walks from the M16 card to the exit and fires GuiderCloseArsenal.